Pointer fields in the EBX classes spell their type three ways: Sdk.PointerRef, global::Sdk.PointerRef, or plain PointerRef. We want one form, the unqualified PointerRef, everywhere. That makes the generated classes uniform, easier to read and diff, and no longer tied to a single hard-coded namespace path.

In FBUIListElementEntityData, the backing fields _InArray and _RowTemplate and their public properties InArray and RowTemplate are declared as Sdk.PointerRef. The class sits inside namespace Sdk.Ebx. Other classes use global::Sdk.PointerRef or a bare PointerRef. I want the bare name for these four declarations. The hash, EbxFieldMetaAttribute and FieldIndexAttribute attributes do not change, and neither do the accessors, so the change is purely textual. I still need to check that the bare name resolves to the type Sdk.PointerRef named before. That type is probably brought in by a using directive or by the enclosing namespace. I also need to check that no other PointerRef in scope makes the name ambiguous or changes what it binds to.

The same rewrite applies to every EBX class that qualifies PointerRef, including the global:: forms. A reference comment in another file gets the same treatment. The real check is that the project compiles and that reflection over EbxFieldMeta still finds each property's type, since serialization is keyed off these properties.